On the address form, deleting an address and then adding a new one does not work as expected. Deleted rows still count when the form checks whether an address type is already used, so the type cannot be reused. The Delete-button rule for required address types also checks the wrong row's deleted state. Deleted rows should be ignored, and the required-type rule should follow the current row.

When not in edit mode, the duplicate-type loop goes through every row of dataSet.Tables[0] and compares Convert.ToInt32 of "address_type_id" with type. Its comment says this on purpose includes rows marked deleted. So once a user deletes an address, that address type stays taken until save. Reading a column from a deleted DataRow in its current version probably also throws rather than returning the old value. The fix is to skip rows whose RowState is Deleted and test that before the column read, so a deleted row is never touched. The comment has to change to match.

In cmPositionChanged, the required-type check tests Rows[0].RowState, which has nothing to do with the row the user is on. If row 0 is deleted, the Delete button keeps its base state for every row, even required ones. If the current row is deleted while row 0 is live, reading currentRowView["address_type_required"] is probably unsafe. Checking currentRowView.Row.RowState fixes both. Tests should cover: delete an address, then add one with the same type and get no conflict; a live duplicate must still be rejected; with row 0 deleted, Delete stays disabled on a required row.